The Pulsefire Haste 3 Pro configuration does not say which polling rates the mouse supports, so the app cannot offer the correct choices for it. This wireless mouse should expose 1000, 2000, 4000 and 8000 Hz, the same with or without the dongle.

PulsefireHaste3ProConfiguration describes the device's lighting, keys and demo image, but it has no answer for which polling rates the mouse supports. Other mouse configurations are getting the same GetSupportedPollingRates(bool isDongle) member. PulsefireHaste2ProConfiguration and the Saga Pro configurations return 1000 to 8000 Hz for their wireless models, and the wired Haste 3 returns 125 to 8000 Hz. The Haste 3 Pro is wireless, so it should follow the wireless pattern: 1000, 2000, 4000 and 8000 Hz, and it ignores isDongle because the list is the same either way.

I use an expression-bodied collection literal to match the Haste 3 file. I keep the member non-virtual, because no subclass of this class is known to need to override it. The enum names differ between files (__1000 here, Hz1000 and Sampling1000Hz elsewhere), so I still need to check that the __ members exist in CommunicationHub.UniversalPollingRate. A test should check that exactly these four rates come back, in ascending order, for both values of isDongle.